City tracks show none of the rings that belong on their pipes. The scenery setup covers the forest, desert and glacier themes and simply leaves the city with nothing, so the rider slides through bare tubes. City pipes should get their rings as each pipe is built, and the rings should go back once the pipe has been passed, just as other themes' scenery does. The game log should also say how many rings a pipe received, so that play-through tests can confirm the rings appear.

Right now SceneMgr builds a Scene only for forest, desert and glacier. The switch has no city case, so m_oScene stays null for city levels. Both the per-pipe generate call and the recover call are guarded on m_oScene, so a city track gets no scenery at all. The rings are pipe-relative elements laid out per pipe id. They fit the pose-per-pipe pattern of DependPipeElem, not a full themed Scene, and that is why I don't invent a CityScene.

I'll add a CityRelativePosElemMgr field and create it only in a new eu_scene_city case. m_oScene stays null for the city, so the level-setup branch guarded by it is still skipped, which is what I want. When a pipe is generated, I call CreateElement with the pipe's parent transform, the same transform the other pipe-relative elements hang on. When the pipe is recovered, I call RecoverElement. Both calls sit behind their own null check, so the other themes are unaffected. The case doesn't look at bEndless, so endless city runs get rings too. CreateElement needs to return how many elements the pipe now has, the way DependPipeElem's version now does. I still need to check that the city manager's CreateElement gives that count.

I log "[scene] N ring(s) on pipe i" only when the count is above zero. Pipes with no rings stay quiet, so the log isn't noisy. A test should load a city level and slide until that line appears for a built pipe. It should also check that the placed rings are active while their pipe is in use and are pooled again after recovery.